A monster statue prop with no actionable-indicator prefab assigned throws a null reference every frame in its Update loop. Statues without an indicator are a legitimate setup, so they should run normally and just show no indicator.

Right now PropMonsterStatue.Update reads m_actionableIndicator.activeSelf in both branches of its show/hide logic. It switches the indicator on when m_actionPossible is true and the indicator is inactive, and off in the opposite case. When no indicator prefab is configured, m_actionableIndicator is probably never spawned and stays null, so Update faults on every frame. The comment above the check even says a statue without an indicator prefab fails here.

The smallest fix is to guard both branches with m_actionableIndicator != null and reword the comment to match. I am not using an early return, because the rest of Update, past the indicator block, still has to run for statues with no indicator. Where the field is assigned still needs a look to confirm null is the only "absent" state. A test should pin down that Update on a statue without an indicator runs cleanly with m_actionPossible set to either value, and that a statue with one still toggles it.